When a thrown bola lands and is replaced by its ragdoll, the ragdoll does not take the pose the flying bola had. Leaf parts such as the weights are left wherever the ragdoll prefab put them, not where they were on the projectile. The break should look seamless, with every part, leaves included, starting exactly where it was in flight.

SceneObject.CopyPositionsAndRotations walks the source and destination hierarchies together and matches children by index. Right now it returns as soon as either object has no children, and it does this before setting the destination's position and rotation. So a leaf like "Weight" never gets its world transform copied. Its parent is copied, but the weight stays at the prefab's default local offset. When the bola breaks into its ragdoll, the weights therefore jump. The fix is to copy position and rotation first, unconditionally, and keep the child-count checks only as the place where the descent stops. I prefer this to special-casing leaves in the child loop: every node gets copied in one place, and the recursion's early return means "nothing below to walk", not "skip me". One effect: if the destination has children and the source has none, the destination's root is now positioned too. That seems right, but I should check the callers, since they probably expect this.

The test builds a bola prefab whose Weight sits 0.2 units from its centre and a ragdoll prefab with a Weight at the origin. It fires at the ground, runs twenty frames, checks that the projectile is gone, and then checks that the ragdoll's Weight is still about 0.2 from the ragdoll root. Before the fix that distance would be zero.